The VIP listing returned by the gatepass API reads the first result table twice and never reads the second, so the VIP removed by a delete is missing from the returned list and the listed VIPs appear twice. The list should contain each listed VIP once, followed by the VIP the delete removed.

The method fills objVIPList from a DataSet. It first checks DS.Tables[0] and adds a VIPListing for each of its rows. It then checks DS.Tables[1].Rows.Count, but the loop inside that branch iterates DS.Tables[0].Rows. So when the second table has any rows, the first table's rows are added a second time and the second table's contents never reach the list. When the second table is empty, the bug does not show, which probably explains why it has gone unnoticed.

The fix is to make the loop read DS.Tables[1].Rows so that it matches its guard. I am also expanding the comment to say what each table holds: the VIPs listed, then the VIP a delete removed. I will leave the DS != null check as it is. I still need to look at whether the second branch maps the same columns as the first and whether the procedure always returns two tables. A test should load a DataSet whose two tables hold different rows and check that the list contains each row exactly once, in table order.